The read/verify form has no verification run behind it. Once the operator presses Start, the form should keep reading labels until Stop is pressed or the roll quantity is reached. Each label should count as either verified or missed, and the total, the percentage and the elapsed time should update as it goes. When a PLC is used, the next label should be advanced automatically. A finished run also needs a log entry holding the profile, the verification name, both counts, the date and the duration.

I plan to build the run on what the form already has. WaitForTag takes a timeout, which I read from ScanTimeOutLabel, and it leaves the ID of the tag it read in _defaultValue. If that ID differs from _lastValue, a new tag was read in this pass. If it is the same, nothing new came, so I count the pass as a missed tag. The counters have unclear names: _resultCode and _passedCount are bumped by IncrementVerifiedCount and IncrementTagCount. I take their sum as the total, and _passedCount divided by the total as the percentage shown in PFailedLabel. Every pass increments one of the two counters, so the total is never zero when I divide. The end condition is total >= _expectedCount. When it is met I set _isComplete and stop through VerifyButtonClick, so the run shares the Stop button's shutdown path. Otherwise, if My.Settings.UsePLC is set, I call _rsiDevice.Trigger() to advance the next label.

Between passes I wait _passCount milliseconds, which appears to be the advance time. I pump Application.DoEvents while waiting instead of sleeping, because a sleep would freeze the form and leave the Stop click unhandled. The outer loop repeats only while _scanTimer.IsRunning and the form is not disposed, so Stop or closing the form ends it. SaveLogEntry writes the current profile's name, VerificationNameTextBox.Text, both counts, DateTime.Now and the elapsed timer value through LogTableAdapter.Insert. Whether it gets called when no profile is selected still needs a look, because then the cast of ProfilesBindingSource.Current would fail. A test should pin down the miss counting for a repeated ID and the stop exactly at the roll quantity.